In the consent service, a couple of methods store a result in a local variable only to return it on the next line. This adds noise without meaning. The methods should return their values directly, with identical behavior, so the code reads cleaner.

GetAllSupportedLanguages awaits GetAllOperationalConsentLanguages, projects each culture to TwoLetterISOLanguageName into result, and returns result. In GetDataCollectionConsentText, the English fallback branch takes the first LegalTextElement whose Language is "en" into englishVersion and returns it. Neither local is named for clarity, reused, or inspected before returning, so they are pure clutter. I can return the expressions directly. The Select stays lazy and FirstOrDefault still yields null when no "en" element exists, so nothing observable changes. I leave the fallback's behavior exactly as its comment describes. Whether it should also get the placeholder replacement is a separate question, not part of this tidy-up.

This is the same style of cleanup going on in neighbouring code, such as the Basic auth helper. No callers or signatures change. Existing tests should keep passing unchanged. If any test checks the fallback path, it should still see the untouched English element, or null when there is none.